The Remote_Control startup code selects the UI culture by switching on oRemCtlParms.oeLanguage. It uses language member names (ENG, FRA, DEU) that no longer match the shared TalneFen.oclConfig.oeLangID enum, so it doesn't line up with the rest of the codebase. English, French and German users should still get their UI language, and this code should agree with the other projects that use the same enum.

Right now the switch on oRemCtlParms.oeLanguage compares against oeLangID.ENG, FRA and DEU and sets CurrentUICulture to "en", "fr" or "de". Other callers of the same enum have used different spellings for these members, such as En_en, enUs and ENGLISH. That suggests the member names have been inconsistent. The enum is settling on English, French and German, and the service, config and template code are moving to those names too. So this switch has to follow, or it will stop building once the old names go away.

I'll only rename the three case labels. The culture strings and the fall-through for any other value stay exactly as they are, so behaviour shouldn't change. I could add an alias or map through an integer, but that would keep the old names alive. A useful test sets each of the three values and checks that the culture becomes en, fr or de. It should also check that some other value leaves the culture unchanged.